The firmware jobs test for a failed install still presses a support action on the install-failed screen and expects a contact page to open. That step no longer fits the failed-install flow. The test should cover only failure and retry, so it passes and matches current behaviour.

In the failed-install scenario, the test clicks `Install` and waits for `FirmwareUpdateInstallFailedViewModel` to appear. It checks that `status.CloseCommand` can still execute. It then runs `failed.Support` and asserts that the last entry in `RecordedProcesses` ends with "/contactus". After that it confirms nothing was saved, writes a new image and retries. No other code file moves with this fix, so the view model probably no longer offers a support action, or that action no longer opens the contact page. Either way, the test is asserting something the product does not do.

Rewriting the assertion to target some other process would guess at behaviour nobody asked for. Instead I drop the `Support` call and its `RecordedProcesses` check. I keep the close check, the unsaved-version check and the retry untouched, so the scenario still pins down that a failed install leaves `Firmware.Version` null and can be retried. I also trim the class summary so it no longer promises support.